There is no general way to work with a single table row as an object. Code that wants to load a record by its id, read or change a few columns, and save it has to write its own SELECT, INSERT and UPDATE strings every time. We want one reusable row object for any table. It should load a row by primary key and expose columns by name. Saving should insert a new row and pick up its new id, or update only the columns that changed. Search criteria should also be able to say they are comparing against a column, not a literal value.

Today this part of the Items code has ItemCriterion, built from a key and value and optionally an ItemCriterionMethod. Its string form splices the key and value together with a prefix and postfix, such as key=value. A criterion has no way to record that its value names another column rather than being a literal. I want two more constructors that take a bool for that, chained onto the existing ones so the method handling stays in one place. They assign this.field, so I still need to check that a field member exists and that the string building actually reads it.

The bigger gap is that nothing represents one row. I will add an Item that holds the adapter, the row's ItemType, a uint id and an ItemInfo with the column values. It also keeps a list of the column names changed since loading. Id 0 means the row is not in the database yet. One constructor takes a table name and id and loads the row straight away. It opens the adapter when State lacks the DbState.Open flag, selects by type.PrimaryKey, fills info through FromDataReader when a row comes back, and hands the reader to db.Free. If no row matches, info stays empty. The fullest constructor takes an ItemType, id and ItemInfo directly. A static GetItem builds the typed subclass through type.LoadedConstructor, so callers that already have a reader's data get the right class.

Columns are reached through an indexer, which I name "Field" so callers that cannot use a C# indexer have a stable name. Setting a column records its name once in the changed list. Name is virtual and maps to the column named SName plus "Name", so subclasses can override it.

Commit opens the adapter if needed. For a new row it inserts only the changed columns. For an existing row with changes it updates those columns, with the primary key in the WHERE clause. I bind values as positional "?" parameters rather than splicing them in the way ItemCriterion does. That keeps quoting and formatting of strings, dates and numbers out of my hands, and a null value becomes DBNull. Order matters: parameters go in the order of the changed list, then the id last for the WHERE. After an insert I read SELECT @@IDENTITY, as the adapter's Execute now does for INSERT statements. I store the result as the id and write it into info with the two-argument indexer, so the key is set without counting as a change. Then I clear the changed list and call info.Commit.

This leans on pieces I need to check. DBResult must allow LastInsertedID to be set and be constructible from an affected count. ItemInfo needs a string indexer, a [key, bool] indexer, FromDataReader and Commit. ItemType needs GetIType, Table, PrimaryKey, SName and LoadedConstructor. The adapter's GetCommand must give commands whose provider accepts "?" placeholders. The adapter's DbState values are now Closed and Open rather than CLOSED, so my flag test has to use that spelling.

A test should insert a fresh item and check that ID becomes non-zero and that a new item loaded by that id reads the same values. It should update one column and check that the other columns are left as they were. It should set a column to null and read back DBNull. It should also commit an existing item twice and check that the second commit runs no statement, because the changed list was cleared.